The shop's random-buy button logic relies on helpers whose names say the opposite of what they return. `CheckAllUnlocked` and `checkIfAllUnlockedForStore` actually report whether any ball is still locked, and a comment has to explain the inversion. Rename them to match their behaviour so future edits don't flip the button's enabled state by mistake.

Right now `checkRandomButtonState` stores the result of `CheckAllUnlocked()` in a local called `allUnlocked`. It then sets `BuyRandomButton`'s `interactable` from it, and sets the text alpha to 1 or 0.3. The comment beside it admits the value is true when any ball is still locked, so the names contradict the logic. Anyone reading `allUnlocked == true ? full alpha : dimmed` would expect the button to be usable after everything is bought, which is backwards. The behaviour is correct; only the naming is wrong. I won't invert the return values to match the old names, because that would mean touching the loops and every caller, and it risks changing behaviour.

So I rename `CheckAllUnlocked` to `CheckAnyLocked`, `checkIfAllUnlockedForStore` to `checkIfAnyLockedForStore`, and the local to `anyLocked`. The apologetic comment shrinks to a plain statement. Both methods are private, but any other call sites in this class still need to be updated to the new names, and I need to check whether anything reaches them by string, such as a UnityEvent. A test should confirm the button stays interactable while at least one ball is locked and turns non-interactable, with dimmed text, once every ball is unlocked.